Calling the static GetBoolProperty before the SDK's MonoBehaviour has been set up fails, because it reads the Android activity through the singleton instance. Other code needs to read boolean manifest metadata early, for example during startup before the SDK object exists. The call should work at any time and still fall back to the default value as before.

Right now GetBoolProperty calls getMetaDataValue on Instance.context. That context is only assigned during the object's setup, where the code fetches currentActivity from com.unity3d.player.UnityPlayer. If the property is read first, either Instance is missing or context is still null, so the call breaks. What the Instance getter does when no instance exists still needs a look. It may create or find one, which is a side effect I don't want from a plain property read anyway.

I'll move the UnityPlayer lookup into a private static helper and use it in two places. The setup code calls it to assign context. GetBoolProperty reads the backing instance field directly: it uses instance.context when an instance exists and otherwise calls the helper for a fresh activity reference. That way nothing gets constructed as a side effect. No real gap remains: setup assigns context right after instance, in the same step, so no later call finds an instance whose context is still null. The parsing and the defaultValue fallback stay as they are. A test should call GetBoolProperty with no SDK object in the scene and confirm it returns the parsed metadata value, or defaultValue when the value is missing or can't be parsed.